Several event handlers and one button in the LessSharp form have names that no longer match the controls they belong to. The handler for cbIncludeStartDirectory is called cbStartBelow_CheckedChanged, the add-pattern button is tAddPattern, and the dev-blog link handler is linkLabel1_LinkClicked. These mismatches make the form code hard to navigate and maintain. The names should follow the control names and the bt/cb prefix convention, with no change in behaviour.

The CheckedChanged handler for cbIncludeStartDirectory is still named cbStartBelow_CheckedChanged, which looks like a leftover from an earlier checkbox name. The "+" button in gbPatterns is tAddPattern, which breaks the "bt" prefix used by btBrowse. The link handler that opens the dev blog through Process uses the default designer name linkLabel1_LinkClicked. This is purely a naming problem and no logic needs to change. I rename the handlers to cbIncludeStartDirectory_CheckedChanged, btAddPattern_Click and linkDevBlog_LinkClicked, and the button to btAddPattern.

The designer file must stay in sync. That means the field declaration, the instantiation, the Name property, the Controls.Add call and both EventHandler subscriptions. Otherwise the build breaks, or, if the Name string is missed, the control's name silently stays the old one. I still need to check where linkDevBlog_LinkClicked is wired in the designer and whether the link control itself is called linkDevBlog. I also need to search for any other references to tAddPattern, for example AcceptButton or code that enables or disables it. There is nothing meaningful to unit test here. The check is that the project compiles and that the checkbox, the "+" button and the link still react as before.